Accepting a task needs its own task-type enum, which only mirrors the main-line/practice split the task code already uses elsewhere. Keeping two lists of the same categories invites drift. Accepting should use the one shared task type, with the server request unchanged.

Right now `TaskManager.AcceptTaskByID` takes an `AcceptType`, a two-value enum (MainLine = 1, Practice = 2) whose doc comment says it is sent as `AcceptTask_Req.exertask`. Its callers are the two auto-accept spots in `TaskManager` for main-line tasks with `uniqueId == 0`, `MainLineTaskPanel`, and `PracticeTaskPanel`. Task info already carries a primary type; `MainLineTaskPanel` checks `info.taskPrimaryType != 2`. So `AcceptType` is probably just a second copy of that classification. I'd rather switch the parameter to `TaskPrimaryType` and drop `AcceptType` than keep both and convert between them, since a mapping layer would only hide the duplication.

The main risk is the wire value. `exertask` must still be 1 for main line and 2 for practice, so I need to confirm `TaskPrimaryType.MainLine` and `.Practice` have those same numbers. I also need to check that the cast into `exertask` inside `AcceptTaskByID` still compiles and behaves the same. Every caller moves over together, and the old enum goes away next to `TaskStatus`. A test should pin down that accepting main-line and practice tasks still puts 1 and 2 into `AcceptTask_Req.exertask`.